When a transfer is received and the destination store has no stock record for a product, the lookup returns a null-entity object rather than null. The code then goes down the wrong path and never creates a destination record. Missing destination records should be created with zero quantities and the company default min and max, as intended.

Right now the transfer code only takes the "no destination record" branch when storeQtyDestRec is literally null. That branch creates a record with zero quantities and the company default min and max, and raises only the stock figure because there is no inbound transit to reduce. The destination lookup is a Find, and it gives back a null entity instead of null when nothing matches. So the branch is skipped, and the code treats a placeholder as a real record. That placeholder probably never gets persisted or ends up with bogus transit adjustments.

I'll widen the condition to also accept storeQtyDestRec.IsNullEntity, and keep the plain null check so that either form of "missing" works. I'll also update the comment to say why. Changing Find itself to return null could break other callers, so I'll leave it as is. A test should receive a transfer into a store with no existing quantity row and check that a record is created with the default min and max and the received stock. The existing guard that a product row must exist for SkuExtended still applies.